The client scripts mix fully qualified and short names for the same things. In the zombie spawner, the same file uses plain RequestAnimSet and also API.HasAnimSetLoaded, and spells out System.Random. It also has no-op casts, a boolean compared to true, and a throwaway local for the player ped. The vehicle UI and repair shop code repeat CitizenFX.Core.Native.API and CitizenFX.Core prefixes on almost every call. This makes the code harder to read and review. The code should read consistently, with no redundant qualifiers. Runtime behaviour must not change.

The zombie spawner already calls most natives without a prefix: RequestAnimSet, GetEntityCoords, GetGroundZFor_3dCoord, SetPedConfigFlag and ClearPedTasks. So the file already has the native API in scope as static imports. The two wait loops that poll HasAnimSetLoaded go through API. anyway. That is the same method reached two ways, and the prefix does nothing. Random is likewise written as System.Random in the static field, in its initialisation in the constructor, and in the two locals in the spawn routine. The vehicle UI and repair shop files have the same habit on a larger scale: every GetPlayerPed and GetVehicleFuelLevel call, and some GetVehiclePedIsIn calls, carry the full CitizenFX.Core.Native.API path, and Game and Vehicle are written with CitizenFX.Core in front.

The cause is inconsistency, not a fault. My aim is to remove qualifiers that resolve to the same symbol, plus constructs that add nothing. There are several of these. The (int) casts on rand1.Next(30, 100) cast an int to int. The float offset then takes the result by implicit conversion, and that is exact for values from 30 to 99. The GetIsTaskActive(index, 379) == true test can just be the call, because the native returns bool. The playerPed local is used only once, to get its Handle, so I can inline Game.Player.Character.Handle into the GetEntityCoords call. In the UI file, boost.ToString("0.0").ToString() calls ToString on a string, so the outer call goes. The repair menu copies menuItems[i] into a local only to add it, and that can be inlined too.

I am choosing to drop the prefixes rather than go the other way and qualify everything fully. The short form is already the majority style in these files. Shortening Random depends on System being imported and on no other visible Random that would make the name ambiguous. The file probably imports System, but I still need to check that nothing else in scope defines a Random type. Dropping CitizenFX.Core from Vehicle and Game in the other files needs a similar check. Each of those files should import that namespace and the static native API, and nothing local should shadow those names.

Edge cases are few, but the local variable rand in the spawn routine shadows the static field of the same name. The coin-flip lines use Zombies.rand explicitly, and that qualifier must stay, or they would bind to the local instead. I am keeping the order and the bounds of every Next call as they are, so the spawn offsets and the chance roll behave exactly as before. One comment about the ground probe only needs its line break moved, and I am leaving its meaning unchanged.

No behaviour should move, so the main check is that everything compiles with no new ambiguity errors. A careful test in a running session is also useful. Zombies should still spawn in the ring from 30 to 99 units around the player on each axis, with ground height resolved as before. Wandering and chase should still switch on task 379. The vehicle HUD and the repair shop menu should still show the same values and act the same way.